After a player leaves the welfare screen and arrives in the main city, passive experience should keep building up at the advertised rate of 10 every 5 seconds, not just once. The play test should show that the gain repeats, so a timer that fires only once cannot pass.

The test reads `Exp` as 0 before clicking BtnEnter. It then waits up to 40 for MapName to read "主城" and up to 20 for `Exp` to reach at least 10. After that it opens the AutoExp icon and checks that Desc reads "每5秒獲得10經驗". A threshold of 10 is met by one grant. So if the auto-exp timer fires once and stops, the test still passes, even though it is meant to prove a steady passive gain. The runtime fix for the repeating grant is in other files, and it still needs a look there.

I'll raise the wait to `Exp >= 20` and keep the same timeout of 20. That needs at least two grants, which shows the timer repeats, and it still fits the budget if the first grant comes soon after entering. I won't require an exact value. Other sources of experience, or a grant that lands early, could push the number past a multiple of 10, so a lower bound keeps the test stable. The check of the Desc label stays as it is.